A control station device that uses a custom device template has no way to show or edit the custom model number and description on the device itself. Screens, reports and commands have to reach into the template, and editing the model number does not move the device onto the template that matches it. We want both values readable and settable on the device: empty when there is no template, and kept consistent with the template. Also, this code no longer compiles against the renamed `ModelInfo` colour and control-station type names, and that needs fixing.

Today `ControlStationDevice` only exposes the template through `AssociatedTemplate`. Anything that wants a custom device's model number or description has to call `GetProperty` on that template with `Parameter.ModelNumber` or `Parameter.Description` and handle a missing template itself. I plan to add two properties, `CustomDeviceModelNumber` and `CustomDeviceDescription`. Their getters read those parameters from `AssociatedTemplate` with null-conditional access and fall back to `String.Empty`. That covers both a device without a template and a template that lacks the value.

I considered backing fields on the device and rejected them. The template is what other devices with the same custom model share, so copies on the device would drift away from it. The setters will not write to the template directly either. They call `SetProperty` with the property name, and I will give `SetProperty` a case for `CustomDeviceModelNumber` that moves the device to a template matching the new model number. This keeps edits on the same path as every other property change, so notification and any undo handling apply to them too. `CustomDeviceDescription` also goes through `SetProperty`, so I have to decide there what a description edit does to a template shared by other devices. I also need to decide what setting either value does when the device has no template at all. Both cases need a careful look when I write the cases.

The build also breaks in two places. In `IsFacePlateRequiredForthisColorInCaseOfGRX`, the short name `ModelInfo.BelridorColors` no longer resolves cleanly. Probably `ModelInfo` now binds to something other than the `Belridor.Gulliver.InfoObjects.ModelInfo` namespace. I will fully qualify the cast and the six SleekPro case labels; the logic stays the same. Other code that writes `ModelInfo.ModelInfo` gets the same treatment. In `IsDMXInputDevice`, the enum member is now `ControlStationDeviceType.DmxInput` rather than `DMXInput`. I should search the project for other uses of the old spelling, and of `PowerPanelFeedType.Feedthrough`, which has similarly become `FeedThrough`.

Tests should pin down several things. Both new getters return an empty string when `AssociatedTemplate` is null. They return the template's values when a template is set. Setting `CustomDeviceModelNumber` leaves the device on a template whose model number equals the new value. The colour check still returns false for exactly the six SleekPro colours and true for every other colour. `IsDMXInputDevice` still reports true for a model whose control station type is `DmxInput`.